When the same model is exported twice in one session, and its pipes are mapped to air-conditioning water pipes, the second export loses the gate valve that should be written as a pipe part. It should come out again: one NGfc2VentWaterPipeParts entity owned by 103, linked to its element. Repeated exports must give the same result.

Each EDO writer keeps a static map from elements to the objects it already wrote. ClearEdoMap runs between exports so that state from one export does not carry into the next. In the vent water pipe parts writer and the wind other-entities writer, ClearEdoMap only calls base.ClearEdoMap(). That clears the base class's map, not this class's own GfcVentWaterPipePartsEdo2ElementMap or GfcWindOtherEntsEdo2ElementMap. On the second export the stale entries probably make the writer skip the valve or point to an old key. I plan to have each override clear its own map directly. I won't chain through base, because I'm not sure base does anything useful for these subclasses; that still needs a look. The other EDO classes probably need the same check.

For the test, I rewrite the NormerixType from Pipe(PS) to Pipe(ACMV), export twice, and keep only the second file. It must contain exactly one NGfc2VentWaterPipeParts entity with a Shape, with OwnerID "103". Its NGfc2RelDefinesByElement must point back to an NGfc2VentWaterPipeParts entity.